Some local variable names in the maze character-event handling describe the wrong thing. The health handler calls the value it receives the previous health, though the check treats it as the new one. The XP handler calls an XP gain the previous XP. These names should be fixed so readers aren't misled.

In the MazeSystem handler for HealthChanged, the event object is cast to float and stored as prevHealth. That value is then compared against zero to decide whether to call LoseMaze while the game is in mazeMode. Losing when the *previous* health was already zero makes little sense, and the check only reads sensibly if the value is the health after the change. So I'm naming it newHealth. For XPChanged, the event target is added straight into xpGained, which means it must be the amount gained rather than a prior total. I'm calling it xpGain.

I'm deliberately keeping behaviour identical. The casts, the comparison, the state check and the accumulation all stay as they are. Any mismatch between these names and what the event producers actually send is probably worth a separate look at the CharacterData code, not something to guess at here. This is a pure rename, in step with similar clarity renames elsewhere such as the boasting lists and OnLevelLoaded. No new test is needed beyond confirming the handlers still compile and behave the same.